Tapping a row in the HMPO "recently tracked" list while the adapter is mid-update can pass an invalid position to the click handler, which then tries to open a non-existent item. Taps on rows without a valid position should be ignored instead of forwarded.

Right now the click handler on linear_layout_hmpo_recently reads recentlyHolder.BindingAdapterPosition when the tap happens and passes it, as a string, straight to iRecyclerViewButtonClick.ButtonClick. Reading the position late is correct, because it follows rows that have moved. But while an adapter change is pending, or after the row has been removed, that property returns RecyclerView.NoPosition. The receiver then gets "-1" and probably indexes into the data with it, which fails or opens the wrong item.

I'll put the call behind a check that the position is not NoPosition. I'll keep the late read rather than capturing the position when the holder is created. The guard belongs at the source, so that whatever receives the tap never sees a sentinel value. The nearby comment says the accessibility actions and buttons use the same OpenItem and DeleteItem paths, so they probably need the same guard; I still need to look at them. A test should show that tapping a holder whose position is NoPosition never calls ButtonClick, while a bound holder still passes its current position.